When the ball rolls off the south or east edge of the board, an IndexOutOfRangeException is thrown in Gameplay.Update. A drag that starts from the empty cell at the south edge can probably also fail. Both should run cleanly: the ball should still explode and show game over, and the stray drag should move nothing.

The game-over test currently asserts that "IndexOutOfRangeException in Gameplay.Update" is printed, so it pins the crash as expected behaviour. The cause is in OnBallEnteredNewTile. It reads currentLevel[tileYPos, tileXPos] directly. Its comment assumes an artificial row and column of -1 tiles covers the edges, but past the south or east edge the index overruns the array. I will treat any cell at or beyond the array's lengths as -1, so the existing off-board branch handles it. I prefer that to padding currentLevel, which would change indexing everywhere else. In the drag backtrack, an out-of-range cell skips the whole bounds block and falls through instead of failing. I will make off-board cells fail the same way as empty ones and return.

For the tests, the game-over case should print no "Exception" at all, and it must still show the "ballExplosionEmitter emits" output and popupGameOver. In the level-1 test, "drag 12.5 -42 north" from the empty south-edge cell should print no exception before the solution is played. The solution must then still finish in 7 moves.